The File Converter's About box is still the generic shared one from the foundation utilities library. It should be the converter's own About dialog. Also, users are not asked to pick a study when the main window opens, so the study has to be chosen by other means before converting. It should be requested once at each start.

Right now, picking the About entry in the system menu builds a FormAboutBox with the XCalibur background, the "File Converter" title and an OK button. That type is the only reason the main form imports BrimerelFisher.Foundation.Utilities. I want the program to show its own About form, AboutFileConverter, instead. Once it does, that using directive has no other use and can go. The registry reads that come after it, which use the 32-bit LocalMachine view with ReadSubTree, stay as they are. I still need to check that AboutFileConverter exposes whatever the rest of that block sets on fAbout.

For the study prompt, the Shown handler is the right place. It already restores the saved destination type through ShowDestinationTypeFromRegistry inside a try that catches XConvertException. Shown fires only once, so calling ShowDataSetList at the end of that block asks for the study exactly once per start. Load and Activated are the other options, but Activated fires again every time the window regains focus. If the restore throws, the prompt is skipped, and that seems acceptable. A test should check that the dialog appears once on startup and that the restored destination index is not disturbed.